Exporting the CAS numbers to an Excel file fails when the target folder does not exist yet, for example on a fresh machine or after the folder was deleted. Both export routines in this module should work whether or not the destination directory is already there. That way users get their timestamped workbook instead of an error.

Both export routines build a file name from Application.ProductName, "CAS Nummern" and a timestamp plus the Excel extension, then combine it with FiDe.FullName into the FileInfo mstUpdate. Before the workbook is created and filled, nothing makes sure the directory behind FiDe exists. If it is missing, writing the workbook probably throws a DirectoryNotFoundException. The fix is to call FiDe.Create() right after mstUpdate is built in each of the two routines. DirectoryInfo.Create does nothing when the folder already exists, so I need no Exists check. I prefer this over creating mstUpdate.Directory, because FiDe is the variable both routines already hold. Creation can still fail on permissions or invalid paths, and that error surfaces here, which is acceptable.

The two routines are near copies, so both need the same line. Where FiDe is assigned is not in these lines, so I should still check that it always points at the intended folder. A test should run the export with a non-existent target directory, assert that the directory and the workbook end up on disk, and repeat the run with the folder already present to confirm nothing breaks.